The cooldown logic for garrison actions is hard to read and review. Its local variables carry meaningless names such as `service`, `service2`, `num` and `num2`, so it is not obvious which one is the game service, which is the cooldown manager, and which number is a duration rather than a remaining turn count. The same naming problem runs through the other garrison action classes. I want the cooldown code renamed so that each local says what it holds, with no change at all in how cooldowns are added, computed, reported or checked.

The cooldown class has four places that do real work. One adds a cooldown of `cooldownDuration` to every unit's GUID through the cooldown management service. One computes the effective duration: it scales `CooldownDuration` by the empire's `GameSpeedMultiplier`, adds `GetCooldownDurationReduction`, floors the result and clamps it at zero. One returns the largest remaining cooldown over the garrison's units. The last one returns false as soon as any unit has a cooldown. Three of them first fetch `IGameService` and then `ICooldownManagementService` from `Game.Services`, and both are named `service` and `service2`. The arithmetic runs on variables named `num` and `num2`.

Nothing is broken here. The problem is that the names hide intent. In the remaining-cooldown method, `num` is the running maximum and `num2` is one unit's value, and nothing in the names tells them apart. Because `service` and `service2` appear side by side, it is easy to call the wrong one. I plan to rename them to `gameService` and `cooldownManagementService`. In the duration method, `num` becomes `cooldownDuration` and `propertyValue` becomes `gameSpeedMultiplier`. In the remaining-cooldown method they become `remainingCooldownDuration` and `unitRemainingCooldownDuration`. The other garrison action classes and the action button get the same kind of renaming, for example `actionPointsSpent`, `tutorialService`, `allowedByTutorial` and `resourceGuiElement`, so the conventions stay consistent.

I could pull the repeated service lookup into a shared helper, since the same null-checked chain appears three times in this class. That would change the structure and add a new member, and I want this pass to be a pure rename that is easy to verify by reading. I will make two small simplifications that cannot change behaviour. The first is to add `GetCooldownDurationReduction(garrison)` directly instead of storing it in a temporary first. The second is to drop the explicit `(float)` cast on `TurnWhenStarted + Duration - Turn`, because assigning that expression to a float declaration already converts it the same way. I still need to confirm that the operand types allow that implicit conversion. If any of them were double, the code would stop compiling, and the compiler would catch that at once.

The edge cases are the ones the current code already handles, and they must come out the same. A reduction larger than the scaled duration must still give 0, not a negative value. A garrison with no units on cooldown must still report 0 remaining. The maximum must still be taken with a strict greater-than, so that negative or stale values never raise the result above 0. A null garrison or a missing service must still skip the work in the add, remaining and check paths. I will keep the existing comments next to the renamed code, because they still describe it correctly.

In the button class, the pattern variable in `is IGarrisonActionWithUnitSelection` is never used, so renaming it affects nothing. I will check that no other code depends on these local names. Locals are not visible outside their method, so nothing outside should.

A test should pin down the behaviour before and after the rename. A unit that started at turn 10 with duration 4 should report 2 remaining on turn 12. With several units, the largest remaining value should win. A reduction that exceeds the scaled duration should give exactly 0. Fractional results should be floored. A single unit on cooldown should make the check return false for the whole garrison. Adding a cooldown should register one entry per unit GUID.